The data-access calls (GetData, ExecuteSQL, GetNextID, SendMail, Initialise and similar) all report success or failure as a bare integer, and every caller checks it against a hard-coded 1 or 0. In the factory order form, the shared helpers, security, mail, number generation and the test helpers, nothing tells a reader what 1 means. It is easy to get a check wrong or drift apart between modules. I want success and failure spelled out by name everywhere these results are produced or checked, with no change to how any screen or routine behaves.

Today the factory order form checks every result against the literal 1. The order lookup through oCommomSearch.Get_Order, each oTools.GetData and oTools.ExecuteSQL, the cached BOM view lookup, the mail send and the CWEIManager initialise call all work this way. Most checks are `!= 1` followed by a message box and a return. The two Mail_MessageInterpret lookups only use the result when it is `== 1`. The save path moves the form to OPEN only when `iRetVal == 1` and the status box is empty. A few checks are ordered rather than equal: GetNextID throws when its result is `< 1`, and the order-number lookup shows a message when `iRetVal < 1` and fills the box when `>= 1`. On the producing side, CWEIManager.Initialise, MailTools and NumberGen return bare 1 and 0.

The problem is readability and consistency, not wrong behaviour. A bare 1 says nothing about intent, and the producers and consumers share no definition. I plan to compare against `(int)WBizLogics.CEnum.ErrorReturn.OK` wherever a caller checks for success. Producers will return that value or `CEnum.ErrorReturn.Failed` where they used to return 1 or 0. In this form I use the fully qualified name, as the test helpers do. The shared, security, mail and number-generator files get a `using WBizLogics;` and the short `CEnum` form.

I keep the int casts and the existing int return types rather than changing these methods to return the enum. Changing the signatures would ripple into every caller across the modules. It would also cut into the ordered checks, since `< 1` and `>= 1` read naturally on ints. This step keeps the wire value identical and only names it.

The ordered comparisons are the edge case to watch. After the change, `< OK` and `>= OK` are correct only if OK is exactly 1 and every failure code sorts below it. The form's own comment says a zero or negative result has already shown its message. So any extra failure codes in ErrorReturn have to stay at or below zero. Failed has to be 0 as well, because CWEIManager, MailTools and NumberGen used to return 0 and some caller elsewhere may still test for that literal. The "failed initialise is ignored" branch in the form keeps its empty body. Only its comparison value changes.

Beyond the files I have in hand, I still need to look through the other modules for remaining literal 1 or 0 checks on these calls. That includes Get_Order, GetLastCachedBOMView and GetNextID themselves, and any other producers. If their bodies still return bare numbers, the named constant would be a promise only half kept. I also need to confirm that every project touching these results references the assembly that defines WBizLogics, so the new using directives and qualified names compile.

For tests, the shared Exec and Rows helpers already assert against the named OK value, so existing database tests cover the equality path. I want a small test that pins `(int)CEnum.ErrorReturn.OK` to 1 and `(int)CEnum.ErrorReturn.Failed` to 0. That guards the ordered checks and any literal comparisons left behind. Another useful test makes a call fail, for example an unknown property name in CWEIManager.Initialise or a bad mail list in MailTools. It should check that the result is Failed and the error text is filled. A last one checks that a good GetNextID call returns a value not below OK, so the save path does not throw.